Every exception handler in the resource options user control catches the exception under the name exception1 and then copies it into a second local called exception just to pass it to Globals.HandleException. This pattern repeats in every handler and makes the file noisier and harder to read than it needs to be. I want these handlers tidied so each one catches the exception directly under a clear name and hands it to the global handler. Behaviour must stay exactly the same: same handler call, same arguments, same return values after a caught exception.

Right now nearly every method and event handler in this control wraps its body in a try block whose catch clause binds the exception to exception1. The first statement in each catch then declares a local named exception, assigns exception1 to it, and calls Globals.HandleException(exception, "", false). That covers the simple event handlers that call UpdateGroupSizes or UpdateHasToApply, the popup handlers that focus and select the ProjectFilter or EmployeeFilter, the Doload and Revert paths, the sizing code for LabelEmployeeDescription and LabelProjectDescription, the constructor-style setup that wires buttonRevert.Click and PreviewKeyDown, SetEnabledState, the method that returns a bool, and the caption method that returns a string.

The extra local does nothing. It is a plain reference copy of the same object, so it changes nothing about which exception reaches the handler. The only thing the unclear name exception1 does is force the pointless reassignment. Cleaning it up is purely about readability and keeping the file consistent with ordinary C# style.

The fix I'm choosing is the smallest one: bind the catch variable to exception directly and drop the copy. I considered collapsing the repeated try/catch into a shared wrapper helper, since the body of every catch is identical. But that would reshape each method, touch control flow, and add something new, and what's asked for is only the tidy-up. Catching a narrower type is also out, because it would change which failures get swallowed. So I keep the catch type as Exception and leave the HandleException arguments exactly as they are.

There are a few edge cases I need to check. Two methods have code after the catch block. The bool method falls through to a comment saying a handled exception means it reports no changes, and that is followed by its return. The caption method returns string.Empty after the catch. Neither depends on the catch variable, so renaming it leaves those returns alone. I also need to make sure no catch block already has an outer local or parameter named exception in the same method. If one did, reusing the name as the catch variable would not compile. Each catch currently declares exception itself inside its own block, so the name already lives only at catch scope, and moving it into the catch clause doesn't widen it. Nothing else in these blocks refers to exception1.

No other file needs to change. The variable is local to each catch clause, so callers and the signature of Globals.HandleException are unaffected. I'll compile after the edit to confirm every catch still resolves and that I haven't missed a stray exception1 anywhere in the file.

For tests, the behaviour to pin down is that a failure inside one of these handlers still reaches Globals.HandleException with the same exception object, an empty string and false. A test should also check that the bool method still returns false after a caught exception and that the caption method still returns string.Empty. Since the change is mechanical, a successful build plus one or two of these checks on representative handlers is enough. It would probably be worth having an analyzer or code review rule flag the copy-to-local pattern if it turns up elsewhere.